Every time the user goes to checkout, the checkout window is shown as a modal dialog and then never disposed. Its resources stay around until garbage collection, and repeated checkouts pile them up. Dispose of the dialog once it closes. Keep the current rule that the order is cleared only when checkout reports completion.

Right now proceedToCheckoutButton_Click creates a CheckoutForm with CurrentOrder and DomainService, calls ShowDialog, checks CheckoutCompleted, and calls ResetToSearch if it is true. A form shown with ShowDialog is not disposed when it closes. Hiding it is the normal WinForms behaviour for modal dialogs, so the caller has to dispose it. Nothing here ever does, so each checkout leaves a form behind with its window handle and controls.

I'll wrap the form in a using block. I keep the CheckoutCompleted check and the ResetToSearch call inside that block, so the property is read before disposal, even though reading it afterwards would probably still work. Closing the dialog any other way must still keep the current selection. Whether CheckoutForm disposes anything it holds, such as a repository, still needs a look. A test should confirm the form is disposed after both completed and cancelled checkouts, and that the order is reset only on completion.